When the immunisation registry answers with a D for a vaccination, that vaccination's row stays in irinfo, so cancelled vaccinations still show locally. A D answer should delete just that child's row for that vaccine and date, and leave every other row untouched.

UpdateUsrVcnInf builds sWhere from the user fields. In the branch visible here, that means pperid, hperid, babygubun and chart. It then counts the matches, updating a matching row or inserting a new one. Gubun is never checked against that count-then-write path, so a D answer probably falls through to an update or an insert instead of a removal. I'll check for D right after sWhere is built and run a DELETE on irinfo with the same sWhere. Then I exit so the count and write never run. Reusing sWhere keeps deletion keyed exactly like updates. I narrow it further by vcncode and vdate, taken from VcnInfs(5) and VcnInfs(7) and passed as parameters, so the child's other vaccinations survive.

The risky case is the 13-character pperid, which the test name says matches by chart alone. A delete keyed that way must not remove rows stored under the 7-character pperid 1501013. The test pins this down. First it checks that two I answers with different hperid leave one row, the later one, for the 13-character pperid. Then it checks that a D for that pperid empties its rows while both 1501013 rows remain. It also expects the message "예방접종 삭제가 완료되었습니다." to be the last one shown. Because the D branch exits right after the delete, where that message comes from still needs a look.